The shared enums used by the cashier page (OrderStatus, PromotionType, CashierAction, OrderItemJoinType) now use Chinese member names, so this page still refers to the old English members and no longer builds. Every reference needs to use the new names. The page's behaviour must stay exactly as it is: replacing a paid order before lines are added, the refund and return checks, single-item discount, bargain and rounding promotions, and quick-created products. It also has to stay consistent with the other cashier pages and business code that use the same enums.

This page branches on enum members in many places. Before adding a line from a scan, a weighed label or a worker selection, it replaces the order with a fresh one when it is null or its OrderStatus is Pay or WxPay. The refund path checks for Open with a positive ItemCount. The unfinished-return guard looks for Close with a negative ReceivableAmount. The item discount dialog finds, adds and removes a ProductAdjustPrice promotion. Weight rounding reuses or creates a BargainPrice promotion, and cancelling a price modification strips ModifyProductPrice. A quick-created product is added with OrderItemJoinType.QuickCreate, and the action switch has a CashierAction.Return case. None of these names exist on the enums any more, so the page fails to compile.

My approach is to map each old member to its new Chinese one by meaning, not to bring back aliases. The related bargain page, the item-edit code and the business layer are being moved to the same names: Bargain and BargainPrice become 单品议价, Gift becomes 赠送, Returned becomes 退货. This page should use the same vocabulary. Open becomes 等待付款, Close becomes 已取消, ProductAdjustPrice becomes 单品折扣, and Return becomes 退货. ModifyProductPrice and BargainPrice both become 单品议价, so cancelling a price change and weight rounding now work on the same promotion type. I also update the comment that names the discount promotion so it matches.

A few mappings need care. Pay and WxPay both land on 已支付, so the paid-order condition ends up comparing against the same member twice. That is redundant but harmless if the enum really has only one paid state now. I still need to confirm that WeChat-paid orders do not have their own member. If they do, that condition has to include it, or those orders would stop being replaced before new lines are added. QuickCreate has no obvious counterpart, and I am using 触摸点击 for the quick-create dialog. I should check whether the enum has a closer member and what downstream code does with the join type. Mapping Close to 已取消 also changes what the unfinished-return guard reads like, so I should confirm that 已取消 is the state an in-progress return is actually left in.

Because several old members collapse onto one new member, code that used to tell them apart now sees them as the same. Bargain, BargainPrice and ModifyProductPrice all become 单品议价. The weight-rounding path already reuses an existing promotion of that type, so it may now pick up one created by a manual bargain and overwrite its reason with "凑整". That may be fine, but it is worth checking in the rounding and undo-bargain flows.

Other code still has to change. The business class, the bargain page and the item-edit page are moving together with this page. Anything else that names the old members, and any persisted or serialized enum values, probably needs checking too. If the numeric values stayed the same, stored data is unaffected. If only names changed and serialization uses names, it is not.

Tests should pin down a few cases. A paid order is replaced before a scanned line is added. A return with open lines shows "您正在进行退货操作...". A closed order with a negative receivable blocks a new refund. Applying and then cancelling an item discount leaves no 单品折扣 promotion. Weight rounding yields exactly one disabled 单品议价 promotion with reason "凑整".